The two-argument ParseString1 helper, which splits a string at the first occurrence of a token, is hard to read. Its locals are named E, C, t and v, which say nothing about their roles. It should read clearly for maintainers while returning exactly the same results as today.

ParseString1(s, token) looks up the first occurrence of token with IndexOf. If it is found, it puts the text before the match in E, but only when the index is above zero. It puts the text after the match in C. When there is no match, E stays empty and C keeps the whole input. It then builds a two-element array in v and returns it. The behaviour is fine. The trouble is that E, C, t and v give no hint of their meaning, so a reader has to trace the code to learn which slot holds what.

I'll rename them to before, after and index and return the array directly, without the intermediate variable. I'm keeping the logic as it is, including the index > 0 guard, though Substring(0, 0) would also give an empty string. That keeps the change a pure rename. The overload with the out parameter is left alone. A test should check that the result is unchanged for a token at the start, in the middle and at the end of the string, and for a token that is missing, where the result is an empty string and the whole input.